Two problems in the vector drawing editor. When I pick a fill colour, switch on "填充" and draw a polygon, the finished polygon does not paint in that colour. On a fresh drawing, if I select a shape and press "删除", the shape goes away but the "撤销" button stays disabled, so the delete cannot be undone right away. Filled polygons should use the chosen fill colour, and a delete should make undo available at once and restore the shape.

The method that builds a polygon from the finished clicks copies pen colour, pen width, BrushColor and Filled onto the new shape before calling addEle, but it never sets FillColor. The painting code probably reads FillColor for filled shapes, so the polygon ends up with a default fill instead of the colour passed to setFillColor. I will assign fillC to FillColor next to BrushColor. I am keeping BrushColor as well because other code may still read it. I do not want to rework the shape's painting. To test this, I set the fill to Orange, press "填充" and "多边形", click three points, and double-click to finish. Then I repaint the last drawn shape into a bitmap the size of the picture and check that a pixel inside the triangle, (650, 330), is Orange. Checking the ARGB value keeps the comparison from depending on named versus plain colours.

For delete, the shape is removed, but the undo button's Enabled state apparently is not updated by that path on a new drawing. It probably only changes after some later action that records history. I still need to find where the delete records its undo step and refreshes the toolbar. The test counts shapes across every container's ShapeList, selects well "W5", and presses "删除". It then expects one fewer shape and buttonVectUndo enabled on the toolContainer1 strip, and after "撤销" it expects the original count back.